The EGL binding tests are hard to read because of their terse names. The test doubles that implement the EGL 1.4 and EGL 1.0 connection interfaces store their backing objects in one- and two-letter fields (D, Cf, Cx, E). These look almost the same as the Display, Config, Context and Egl members they back. A thread built without a render synchronizer is called thread3, which says nothing about why it exists. Please rename these so a reader can see at a glance what each value is and what each test case covers. Test behaviour must stay exactly as it is.

CsConnection14 and CsConnection10 are test doubles. Each is a Java.Lang.Object that implements the matching IEglConnection interface. They hold nullable public fields named D, Cf and Cx, and CsConnection10 also has E. The interface properties Display, Config, Context and Egl return those fields with a null-forgiving operator. The test fills them through object initializers such as { D = Wrap<...> (display14), Cf = ..., Cx = ... }. It then checks from the Java side that getDisplay, getConfig, getContext and getEgl hand back the same raw objects.

Nothing fails. The problem is that the abbreviations carry no meaning. Cf and Cx are easy to mix up, and E next to Egl hides the fact that one backs the other. In the EglThread test, thread3 suggests there was a thread2, which there isn't. Its real point is that EglThread.Create is called without the synchronizer argument, and the stored args then end in null.

I'll name the backing fields RawDisplay, RawConfig, RawContext and RawEgl. The "Raw" prefix marks them as the unchecked storage behind the public property of the same base name. It also fits the test's existing wording: it already uses raw14 and raw10 for the underlying contexts and calls getRawContext. I considered turning them into auto-properties with setters, which would remove the split between field and property. But the interface members are read-only properties whose non-nullable getters need a separate nullable slot, and the null-forgiving pattern is already in place, so keeping fields and only renaming them is the smallest change that fixes readability. For the thread I'll use threadWithoutSynchronizer, which names the case it tests.

The fields are public but live inside sealed nested test classes. The only places that set them are probably the two initializers in this test, and I'll update both. I still need to check the rest of the test project for any other uses of D, Cf, Cx or E on these types. The Refs counter, Retain and Release stay as they are. The first thread variable, thread, also stays, because later assertions on Handler and the runnable use it.

Nearby test files get the same kind of cleanup. There, jp becomes javaProvider, the class builder java becomes javaProviderClass, warning becomes javaSeverity (it was never a warning-level value, just a Severity instance), and the callback's Type field becomes Failure. I'm keeping the style consistent: names say what the value is, not a shorthand.

No new test is needed, because behaviour must not change. The existing assertions already pin down what matters. The Java getters on each connection must return the exact wrapped display, config, context and EGL10 objects. The args of the synchronizer-less thread must still be the monitor, ctx14 and null. After the rename, these tests should build and pass unchanged. A compile failure would point to a leftover reference I missed.